Joint design reports print values of a thousand or more wrongly when they use an "N" format. The group separator comes out as a dot, so 421,520.04 reads as "421.520.04", which is ambiguous and wrong in a calculation report. Such values should print whole, as "421520.04".

Formats with no unit prefix go to the value's own ToString with the same provider. For "N" formats the result then has trailing zeros and a dangling separator trimmed, and every comma becomes a dot. That last step is meant for cultures whose decimal separator is a comma. But "N" also puts in group separators, so under an English culture 1,234.5 becomes "1.234.5". The existing comment even states this outcome. The clean fix is to stop the group separator from being produced at all. I rewrite the "N" format as "F" with the same precision suffix, which gives the same digits with no grouping. The trim and the comma-to-dot swap can stay, and the comment should now describe commas only as a culture's decimal separator.

Format.StartsWith("N") is already the test the trim uses. So I reuse it, and an "N" with no digits maps to a bare "F". Integers with no separator still keep their zeros. A report test should check a real large value. The flange haunch's Σ h_r² should print as "421520.04" in its formula line.